SIA frames that are shorter than the parser expects make it throw instead of failing cleanly. There are three cases. A frame holding only the header and block code crashes when the data is extracted. Event data under seven characters, such as a bare "BA1001" with no time prefix, crashes when the time is read. A last segment with a zone shorter than four characters, or with no event code at all, also crashes. Parse should accept the valid short forms, reject the malformed ones with an error message, and never throw on length.

Today the data extraction takes a range from RawMessage starting at DATA_STARTPOSITION, with a count of the length minus CHECKSUM_LENGTH minus that start. A two-byte frame makes that count negative, and GetRange throws. The time check always calls Substring(0, 7) on DataAsString, so any data shorter than seven characters throws before the "ti" test is ever reached. At the end, the code takes two characters for EventCode and then Substring(2, 4) for ZoneNumber. A last segment like "BA12" runs past the end of the string, and a segment under two characters fails on the event code.

I want to fix each spot locally rather than add one up-front length guard. The valid minimum differs by case: short data without a time is legitimate, and so is a short zone. So I clamp the range count to zero with Math.Max. The time string becomes empty when the data is too short, which the existing IsNullOrEmpty check already skips, leaving Hour and Minute null. The zone length is capped with Math.Min(4, last.Length - 2). Only a last segment under two characters is a real error, and there I return false with a message instead of throwing. This matches how other Parse failures report through errorMessage. The comments on the data minimum and the zone width need rewording to match.

Tests should cover two things. "BA1001" with no time should parse to EventCode "BA" and zone "1001". A short zone should come back as "12". A truncated header-plus-block-code frame still needs to be handled; the tests build its string form, and that probably depends on the data extraction no longer throwing.